In the detailed-explanation web view, every change of DetailedExplanation builds a brand-new WebView2 environment before navigating, even when the control is already initialised. The environment should be created only when needed, so repeated explanation changes don't waste work.

Right now NavigateToContent calls CoreWebView2Environment.CreateAsync with CacheFolderPath on every call, then passes that environment to MainWebView.EnsureCoreWebView2Async. After the first call, EnsureCoreWebView2Async just reuses the CoreWebView2 the control already has. So every later environment is built and then thrown away. That costs an async round trip on each explanation change. It probably also risks trouble if a second environment doesn't match the options of the one already in use.

I'll check MainWebView.CoreWebView2 for null and only create the environment and call EnsureCoreWebView2Async inside that branch. That keeps the user-data folder under LocalApplicationData. I'm not caching the environment in a field, because the control's own CoreWebView2 already tells me whether setup happened. The code after it stays as it is: theme CSS is still read on each navigation and NavigateToString still runs. One edge case is two quick explanation changes arriving before the first initialisation finishes. Both could see null and both try to create an environment, so that overlap probably deserves a look. A test should check that repeated explanation changes still show the new content with the current theme.